The card-draw logic in GameMenuPanel picks one card type from a rarity-filtered pool and returns its card type. The single drawn entry is stored in locals called `boxList` and `boxListC`. These names make it read like another list, even though each holds one `CardManager.CardTypeData`. That is confusing beside the real lists (`boxListB`, `boxListS1`, `boxListP` and so on) and makes the draw code harder to review. I want these locals named for what they hold: a single drawn card type. The behaviour of every draw branch must stay exactly the same.

In each branch of the switch, the code gets a list of `CardManager.CardTypeData`, either from a list built earlier or from `CardManager.TypeListSortRarity(4, 4)` for the premium case. It indexes that list with `UnityEngine.Random.Range(0, count)` and returns the element's `cardType`. Some branches first compare a rate against `parcent1` to choose between two lists. Others return -1 when nothing is drawn. The only problem is naming. The element is held in a variable called `boxList`, or `boxListC` in the premium case, and it sits right next to genuine lists with nearly identical names. A reader has to check the declared type to see that it is one entry and not a collection.

My plan is to rename the local inside each if/else block to `drawnType`, and the premium-case local to `premiumType`. I am deliberately not giving the premium case the same `drawnType` name. Its variable is declared directly in the switch section, not inside nested braces, so it belongs to the switch block's scope. The if/else blocks in the other sections are nested inside that same block. C# forbids a local in an enclosing scope from sharing a name with a local in a nested scope. Reusing `drawnType` there would probably cause a compile error, which is likely why the premium local had a separate name to begin with. Moving that declaration into its own braces would also work, but a distinct, descriptive name is simpler and explains why the premium draw is different: it has no probability roll.

Nothing else needs to change. These are method-local variables, so no callers, serialized fields or other files refer to them. The rate comparisons, the `-1` returns, the `default` branch and the list names stay exactly as they are. I am leaving `parcent1` and the `boxList*` list names alone to keep this change to the misleading element names only.

Since behaviour is unchanged, the main check is that the project still compiles without scope conflicts. A useful regression test would seed or stub the random source for each case. It would confirm that the returned value is still a `cardType` taken from the expected rarity list, and that the -1 paths still return -1.